The service tests check whether the service answers its /stsobt status probe in two separate ways. The start/stop test checks only once after stopping, so it can fail while the service is still shutting down. The control-form tests keep their own private polling copy with a different timeout. I want one way to probe a port that waits for the expected answer, usable by every test class.

Today SvcHost has an instance method, Answers, that makes a single /stsobt request through the shared Http client and Url helper. The wait-until-up loop lives inline at the end of start-up, with a 30-second deadline and 200 ms sleeps. After Stop, the start/stop test calls Answers once and expects False, so it depends on shutdown having already finished. CtlTests has a near copy, a private Answers(Esperado) with a 20-second deadline, which already waits for a given expected result. I will turn that version into a Shared Answers(Port, Esperado) on SvcHost. CtlTests only knows a port, not a SvcHost instance, so taking the port keeps it callable from there.

The method polls until the result matches Esperado or 30 seconds pass, then returns the last result it saw, so a timeout still fails the assertion. It makes its own HttpClient and builds the 127.0.0.1 URL itself. Start-up then becomes one call that throws the TimeoutException on False. Both test classes must switch to it. CtlTests can then drop its copy and the System.Net.Http import. I should probably check whether Url and the instance Http are still used anywhere. The tests must show that a stopped service reads as not answering within the window.